The generated interop wrappers do not build. Several methods take an interface-typed parameter, such as the character stats provider in CanStillOffer, and hand it straight to the native pointer conversion. The project needs to compile again, and these calls must still pass the right native object, or null, to the game.

Today CanStillOffer writes IL2CPP.Il2CppObjectBaseToPtr(characterStats) into its single argument slot. Judging by the method name, characterStats is typed as the interface IProvideCharacterStats. The helper takes an Il2CppObjectBase, and C# has no implicit conversion from an interface to a class type, so the call is rejected at compile time. Objective, spell-information, filter and analytics parameters hit the same problem, including the analyticsService field setter.

I'll add an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase at each such call site. I'm avoiding changes to the library helper itself. I'm also using a hard cast rather than "as": "as" would quietly turn a purely managed implementer into a zero pointer, while a hard cast fails loudly with InvalidCastException. A null reference still casts to null, so null keeps being passed as a zero pointer, as the comments describe. After fixing the other wrappers, the build succeeding is the main check. A test should call CanStillOffer with both a real native stats provider and null.